In the printed report header, the "Client Code" label is followed by the client's name, and the "Client Name" label is followed by the client's code. Each label should be followed by its own value, so people reading the report are not misled about which is which.

The header line that builds lcDateFrom appends Bold_On, then "Client Code   " followed by lcClientName, then a spacer, then "Client Name    " followed by lcClientCode, then Bold_Off and a newline. The two variables are simply in each other's slots. The spacer comes from PadRight(10, ' ') being applied to the empty literal "" because member access binds tighter than concatenation. So it always adds ten spaces and never pads the value before it. The existing comment says this too, but it describes the wrong pairing.

The smallest fix is to swap lcClientCode and lcClientName so each sits after its own label. I'll leave the spacer behavior as it is so the layout doesn't change. I also need to fix the comment so it names the right pairing and says the ten spaces follow the code rather than the name. A test should check that the rendered line reads "Client Code   " followed by the code, then ten spaces, then "Client Name    " followed by the name, all inside the bold markers.